The LiveUpdate tests write old program files, a settings file and a language file into the program's startup folder, which under dotnet test is the test host's folder and keeps whatever a run leaves. Afterwards they simply delete those files and the Help and Update folders, whether or not anything was there before the test started. Other test classes need some of the same files, such as ZalreVel.xml, in that folder. Each LiveUpdate test should leave the folder exactly as it found it, even when it fails, and its cleanup should not fail when no download happened.

Today the test class keeps Readme, Tips and Settings as static paths under Application.StartupPath. The constructor creates the Language and Help folders, writes ENliveupdateStrings.xml, puts the two old files in place through SetOld(true), and writes a minimal ZalreVel.xml. Dispose then unconditionally deletes Readme, the settings file and the language file, removes the whole Help folder, and removes the Update folder. The folder is shared by every test in the run, and nothing in this class records what was there before.

That causes two problems. ZalreVel.xml is also something other tests place in that folder. The ticker tests and the desktop search tests copy it from the build output because it turns the ticker on. If a LiveUpdate test runs in between, the file is overwritten with a bare AutostartSettings document and then deleted, so whatever relied on it is gone. The same applies to a Help folder that already existed: deleting it recursively removes more than the test created. Separately, Directory.Delete on the Update folder throws when the test never downloaded anything. That makes Dispose fail and hides the real result.

I do not want another hand-written list of deletes. I will use the shared helper the other test classes are moving to, ProgramFolder. Its Keep method returns the path under the startup folder and records the file's current bytes, or records that the file was absent. It also creates any missing parent folders and remembers the topmost one it made. Dispose then replays those steps in reverse. The stack order matters: a file is restored or deleted before the folder that was created for it is removed. Because Keep is per instance, Readme, Tips and Settings become instance fields filled in the constructor, and SetOld loses its static modifier since it reads them. The constructor no longer creates Language or Help itself, because Keep does that. The Update folder is different. The code under test creates it, not the test, so I leave it outside the helper. Dispose deletes it only if it exists and explains in a comment where it comes from.

Some edge cases need care. If a file existed before, its original contents come back, not an empty file. If Help already existed, only Tips.txt is undone and the folder stays. If Language was made by this test, it goes away only after the language file has been handled. Folder.Dispose runs first, so restoring the kept files happens even if clearing the Update folder later throws.

A test should confirm that a pre-existing ZalreVel.xml or Help folder has the same contents after a LiveUpdate test as before. It should also confirm that a test which downloads nothing still disposes cleanly, and that the LiveUpdate, ticker and desktop search tests pass together in one run.